When an invoice or accounting model is loaded, several lookups run on their own worker threads and reach the add-on accounting and masters libraries by reflection. Today only the application's own error type is caught there. A missing add-on file, an error that comes back wrapped by the reflective call, or a result of the wrong type escapes the worker thread unhandled, which probably takes the application down. Any failure in one of these background lookups should simply leave that related record unset, mark the worker as finished, and let the rest of the model load carry on.

Each worker in this file, such as those for CTA_ClavesAnaliticas, CTG_Expedientes, CTP_Contratos and CTG_Conceptos, follows the same steps. It loads the accounting assembly with Assembly.LoadFrom from G_STR_LIBRERIA_RUTAINICIAL, resolves the data class, creates an instance, finds a non-public method by name and calls Invoke. Each one sets its slot in g_bol_Hilos_Terminados_Obtener (7 to 10) in a finally block. The only catch is catch (Control_Errores), and the comments already admit that other errors escape the worker even though the flag is set.

That catch almost never fires. Invoke wraps whatever the target method throws in a TargetInvocationException, so a Control_Errores raised by the accounting library never reaches the catch under its own type. A missing DLL raises a file-not-found exception instead. A result of an unexpected type fails at the cast. All of these go unhandled on a background thread, and in .NET that is probably fatal to the process. The finally still runs, so the waiting code sees the flag, but that does not help if the process is ending.

I could catch TargetInvocationException and check whether InnerException is Control_Errores. That would still miss the missing-file case and the bad cast, both of which happen outside Invoke. The intent of these workers is best effort: if a related record can't be fetched, leave it empty. So I am widening each catch to Exception. This drops the distinction between expected and unexpected errors and logs nothing. I accept that for now, because the callers already treat a null property as "not available".

Edge cases stay the same apart from the type of error. A null result from the method still leaves the property null. A failed cast now also leaves it unset instead of escaping. Because the assignment happens only after Invoke returns, a failure never leaves a half-written value. The flag is still set in finally on every path. The comments beside the LoadFrom and Invoke calls need rewording to match. The same pattern exists in the invoice data class, in Obtener_Proveedor_Modelo and the employee worker (flags 0 and 1), where MAE_Proveedores and MAE_Empleados are filled. Those get the same widened catch, and the summary there needs updating too. Other workers that use this pattern probably deserve a look as well.

A test should run each worker with the add-on DLL missing, with a target method that throws Control_Errores, and with one that returns an object of the wrong type. In each case it should check that no unhandled exception reaches the thread, that the matching property stays null, and that the matching flag is true. A normal run should still fill the property.